On the account screens, pressing Save when no mode is active (Flag 0: not adding, editing or deleting) still runs the save logic. It can show a validation message or touch the database. New detail accounts are also saved with the customer indicator AccountCust unset. Save should do nothing in that state, and new accounts should be explicitly marked as not customer accounts.

Right now btnSave_Click goes straight into its checks. With Flag 0 and empty name boxes, the Flag != 3 test fails the user with "Please fill the account names", even though nothing is being added or edited. If the names are filled, it opens a data context and looks up the account, and what follows depends on the other branches. The handler has no clean way out for the idle state. An early return when Flag == 0 is simpler and clearer than wrapping each branch. It also keeps the Flag 1, 2 and 3 paths exactly as they are. The sibling chart screen has the same handler shape, so it gets the same guard.

For inserts, the new Acc_AccountDetail is built without AccountCust. It probably stays null, and queries that separate customer accounts from ordinary ones can then treat these rows inconsistently. I'll set AccountCust = false on the detail insert here and on the chart screen's detail insert. Tests should check two things: Save with Flag 0 leaves the database and status label unchanged, and a newly added account is stored with AccountCust false.